Several gameplay effects go wrong after running for a while. During a path level, the wave path effects pile up instead of one replacing the last, and one can outlive its level. Fish eyelid blinks leave a growing pile of finished fade tweens on each eyelid. After a blink to small pupils, the triangle fish shows its left and right pupils swapped compared with what a colour change gives. A fish bone taken back from the pool can vanish early or start its suction partway through. Each of these should behave the same on every use, and tests should hold them there.

Today `FishMgr` calls `Destroy(tempWave)` on the `Wave` component, and the path object goes away only because `Wave.OnDestroy` destroys its own `gameObject` in turn. That indirect route is fragile, and nothing clears the wave or the path timer when a level resets. I want `FishMgr` to destroy `tempWave.gameObject` directly, which makes the `OnDestroy` hook redundant, so it can go. At level end I reset `pathTimer` to 0 and `pathRate` to 3, so the next path level again sends its first wave after 3 s, and I destroy this level's wave there too. In the existing path-level loop the test should assert that exactly one object whose name starts with "Wave0" exists each second.

The blink code in ciqiu, citun, datou, dengyu, numuyu, pangxie and tiaowenyu calls `Play()` on the kept non-auto-killed tweener and then builds a new `DOFade` anyway. Because auto-kill is off, every blink leaves another tween alive on the eyelid renderer. Also, `Play()` on a finished tween probably does not rewind it, so the replay does nothing useful. Removing `SetAutoKill(false)` would stop the leak, but it would throw away the reuse the comments describe. The better fix is to build the tween only on the first blink and call `Restart()` on later ones. The test creates each fish, runs for 20 s so several blinks happen, and asserts that every `SpriteRenderer` in the fish has at most one tween by target. The test for datou, like the others, checks every SpriteRenderer in the fish.

For sanjiao, `EyeAnimationToSmall` calls `ChangeEyePoint(9, 8)`, while its own comment says the indices should match `ChangeColor`. `ChangeColor` gives 8 to the left eye and 9 to the right, so I swap the call. Pangyu has the same left/right mix-up for both its small and big pupil sprites, so I swap those to (10, 9) and (8, 7). The sanjiao test waits until `bigEye` is false, records both pupil sprites, calls `ChangeColor`, and expects the same two sprites. While I am in this area I also fix the crab-collision rotation in `BaseFish`. The angle is already negated, so rotating to `-angle + 540` undoes that negation. It should be `angle + 540`.

The fish bone problem lives in code that still needs a close look. It probably keeps a pending fade or despawn and an accumulated suction time that are not cleared when the pool hands the same object back. The test pins down the behaviour. It despawns a bone, sucks it toward a gun at (0, 50, 0), and waits up to 5 s for it to deactivate. It then spawns again and asserts the pool returns the same `Fishbone`. After a fresh `FishBoneDespawn` and a 2 s wait, the bone must still be active. After a fresh `Besuck` and 0.05 s, its x scale must still be above 0.9.

One edge case matters here: the same bone must come back from the pool, or the test would pass without exercising reuse. That is why it asserts `Assert.Same` first.